The GameManager reads and writes saved player data (nickname, gold count, completed levels) using PlayerPrefs key names typed out as string literals in several places. A typo in any one of them would quietly read or write a different key, so saved progress could vanish without any error. The keys should be defined once in a shared place and used from there. Existing saves must keep loading exactly as they do now, and the default values must stay the same.

Right now GameManager spells out the keys "Nickname", "GoldCount" and "CompletedLevels" inline. The nickname getter and setter each repeat "Nickname". The gold count is read in initialization with a default of 50 and written in the GoldCount setter. The completed levels string is read with a "-1" default, split on commas, and written back as a comma-joined string. Every key appears at least twice, and nothing ties a read to its matching write. If one side drifts from the other, the game silently falls back to a default: new players would get 50 gold, the nickname would become "Player1", and no levels would count as completed.

I want every PlayerPrefs call here to go through named constants on a shared keys holder, PlayerPrefKeys, with Nickname, GoldCount and CompletedLevels members. No other code file changes alongside this, so that holder probably exists already. I still need to check that it defines all three and that each value matches the old literal character for character. If a value differs, existing players lose their saves, which is the one real risk in this change. I also want to search the project for any remaining raw uses of these key strings, such as in settings or reset code, and switch them over too.

Behaviour should not change otherwise. The defaults ("Player1", 50, "-1"), the empty-name handling, the early return when gold is unchanged, and the event raising all stay the same. A test should seed PlayerPrefs under the old literal key names and confirm that GameManager still picks up the nickname, gold count and completed levels. It should also confirm that writing through the setters lands under those same names.